Apartment endpoints under the intercom service use a different feature flag name and a different "created" activity type than the other controllers. Apartments should be gated by the same intercom flag as intercoms, and new apartments should log the same add activity as other records.

Right now `ApartmentService` is gated on `VendorFeatureFlags.Intercoms`. When it creates an apartment, it logs `ActivityType.Created` through `_adminActivityFactory.Create`, in the same context as the apartment, so both are written by one `SaveChangesAsync`. The other controllers are moving to one set of names. `IntercomService` goes to `VendorFeatureFlags.Intercom`. Alarm panels and action plans log `Added`, `Updated`, `Deleted` and `Modified`. Apartments need to follow, or they end up on a separate flag and their log entries don't match the rest. I rename the two references and leave the ordering alone: the activity is still added before the save, so `apartment.Id` is set before the push and nothing is pushed if the save fails.

With this change, one intercom flag turns both intercoms and apartments on or off. Other references to the old flag or activity names in files I'm not touching still need a look, as do any reports or filters that match on the old activity type. A test should check that the apartment actions are blocked when the intercom flag is off and reachable when it is on. It should also check that creating an apartment saves exactly one activity entry of the add type in the same save.